The RTS sign-in tests for the Gz controller (RtsToken and RtsAuth) prepare their database by declaring their own gzw_rts_* functions: the auth settings, the auth-state lookup, save and delete. Now that the schema the test host starts from probably ships these functions itself, the tests' setup scripts would stop on a "function already exists" error before any request is made. The tests should still be able to put in their own canned versions of these functions, so they keep checking the controller's behaviour against fixed data whether or not the schema already defines them.

The tests' setup scripts, passed to TorgiHost.StartAsync, declare gzw_rts_auth_settings, gzw_rts_get_auth_state, gzw_rts_delete_auth_state and gzw_rts_set_auth_state with plain "create function". That only works while the schema the host loads lacks those functions. The new audit test signs in against the trading platform stub using only a row in dbo.gz_rts_auth_settings, so the schema probably provides the real functions now, and a second plain create of the same name and arguments would fail.

The simplest fix is to switch each declaration to "create or replace function". The canned bodies (the unreachable 127.0.0.1:9 URL, uid 7, tokens 'a1' and 'r1', fresh random uuids from gzw_rts_set_auth_state) then override whatever the schema defines. The tests still exercise the controller against fixed data and stay independent of the real sign-in flow, which the audit test now covers end to end. Dropping each function first would also work, but it adds a statement per function. Deleting the stubs would tie these tests to the real settings table and the platform, which is the wrong scope for them.

The edge case that matters: Postgres refuses "create or replace" when the return type changes, and that includes the OUT and TABLE column lists. So each stub must match the shipped signature exactly. That means the column names and types of the returned tables, and the two out parameters v_rid and v_ustate of gzw_rts_set_auth_state. I still need to compare them against the schema. If one differs, that function needs a drop first instead. I should also check that the unqualified names resolve to the same functions the controller calls, given the search_path and that the shipped ones may sit in dbo.

The rts_state table in the RtsToken test is still created with plain "create table". That is fine unless the schema also defines a table by that name, which is worth a quick check. The tests' assertions stay the same. They should still pass, which shows the stubs really replace the shipped functions and are not shadowed by them.